When a recipient such as the tax office is added on the organisation card with a certificate from a .cer file, its owner gets no signing rights at all. The rights chooser only appears for one's own signing certificate, and it lets you pick a single right. The exchanges check a reply's signature against these rights (PFR representative, Rosstat OSGS, the social fund's services), so a recipient's certificate has to carry them. The owner of any added certificate should be able to get several rights, chosen together.

Today, when a certificate is attached to an abonent, the code shows a SelectListItemForm titled "Полномочие владельца сертификата" only when the certificate is not for encryption. That form takes a single item through selectItem, and the chosen Flag becomes the rights. An encryption certificate, such as the tax office's taken from a .cer file, therefore always ends up with SignRights of 0. The list in Engine.SignRights also offers only the three signer roles plus the Rosstat respondent. There is nothing there that marks a recipient the exchanges check a reply against.

The fix is to show the chooser for every certificate, turn on checkboxes, read the choice through selectItems<CourierSignRight>, and OR the flags together, treating null as an empty choice. The rights list gains the recipient roles: PFR representative 8, UDC 16, the Rosstat operator 256 and OSGS 512, PFR letters 2048, and the social fund's services 4096, 8192 and 16384, plus a combined entry for all three. The other option would be to keep a single pick and build combined entries like that last one. But a recipient often needs an arbitrary mix of roles, so multiple selection fits better. The title changes to the plural, and the column width is sized to fit the longer titles.

The existing test for adding the tax office on its card has to cope with the new dialog. It tells the dialog apart from the abonent-type chooser because its list has CheckBoxes set. It then records every offered flag, checks 8 and 512, and closes the dialog with OK. It should assert that the stored certificate has SignRights equal to 8 | 512, so the flags are ORed rather than the last one winning. It should also assert that 8, 512, 4096, 8192 and 16384 are among the offered rights.